On a new game, the combine screen's three selection slots start out as if inventory slot 0 were already picked in each one. They should start empty, the same as after the menu resets them. Otherwise slot 0's item can wrongly end up in a combine.

In the Levels setup, invens.CombinSelectInvenIndx is created as new int[3], so all three entries are 0 when the game starts. Zero is a real inventory index. The comment I'm writing says the menu resets these selections to -1, which means "none chosen". So before the menu first resets them, the combine probably sees three entries pointing at inventory slot 0 and treats that item as selected. That is the bug: the default value and the "empty" value differ.

The fix is to initialise the array to { -1, -1, -1 } so the starting state matches the reset state. The other option is to have the combine code ignore 0, but that would break real selections of slot 0. CombinItemSlotIndx and CombinItemSlotCombinLv keep their zero defaults. A test should open the combine on a fresh game, with an item in inventory slot 0, and check that nothing is selected until the player picks something.